In the tooltip rendering test, the SpriteBatch is disposed only by a manual call near the end of the block. If a draw step or assertion throws first, that call never runs and the graphics resource leaks into later tests. It should be released however the test exits.

The test creates a SpriteBatch from g.GraphicsDevice and keeps it in a draw lambda that calls batch.Begin and is invoked several times, the last with draw(false) after set.clear and set.add(news). Disposal happens in a bare batch.Dispose() call right after that last draw. Any exception between creation and that point skips it. A try/finally would fix it but adds nesting around the whole lambda block. A using declaration is simpler: it disposes at the end of the enclosing scope on every path.

There is one thing I have to confirm. With a using declaration, the batch now lives past the point where it was disposed before, so it stays alive while the later ToolTip and TooltipScreen code runs. Nothing there appears to use the batch. I still need to check that the project's C# language version supports using declarations. After the change, the test should pass exactly as before.